In the "other warehouse exits" screen, several item checks misbehave. If the part lookup returns nothing, the registration-date check dereferences a null part and fails. An item whose total cost or quantity is null passes the zero-value check, so an item with no value can be saved. The average unit cost is also taken from the warehouse chosen in the filter, not from the exit's own warehouse, which can differ from the one the stock check uses. Items should be validated and priced consistently against the exit being edited.

Right now the registration-date check reads peca.data_cadastro without first checking that peca exists. The comment says a null date on either side passes the check, but a null peca is a different case. It throws before the comparison can run. If the part lookup finds nothing, the user gets an exception instead of the flow moving on. I'll add a null guard on peca in front of the comparison. That keeps the documented rule that null dates pass, and it also lets a missing part through this particular check.

The zero-total check compares ItemAtual.cust_total == 0. For a nullable value that comparison is false when the value is null, so the existing comment is accurate: a null total gets past this check. The same goes for qtde_peca. Because cust_total is cust_unitario * qtde_peca, a null quantity produces a null total and nothing stops it. I'll make null total, zero total and null quantity all hit the same branch, which shows the "valor total igual a zero" message and puts focus on pecaReposicaoTextBox. I'm keeping the existing message text instead of adding a separate quantity message, so the UI stays the same.

For the cost, ObterCustoMedio currently receives SelecaoFiltroOutrasSaidasAlmoxarifado.AlmoxarifadoAtual, which is static filter state. The stock check probably uses the exit's codi_almoxarifado, so pricing can drift from the warehouse that actually supplies the stock. I'll pass OutrasSaidasAlmoxarifadoAtual.codi_almoxarifado ?? 0, following the ?? 0 pattern already used for the part code. Tests should cover four cases: a lookup that returns no part does not throw; a null quantity or null total is blocked with the zero-value message; and the unit cost follows the exit's warehouse when the filter selection points at a different one.